Freezing and releasing stock for out-bills ignores which warehouse the bill belongs to. When the same material, batch, asset code and price is held in more than one warehouse, saving or editing a bill changes the frozen quantity in every one of those warehouses, not just the bill's own. Other warehouses then show stock as reserved when it is not, and can refuse outbound moves they should allow. Freezing and releasing should touch only the bill's own warehouse. When an edit moves a bill to another warehouse, the old warehouse should be released and the new one frozen.

Right now the insert and update methods for out-bills build one transaction of SQL text. After writing the detail rows, they call AddFreezeAmountSql. That method emits one update of SH_MaterialBalance per line, adding the line's Amount to FreezeAmount, and it matches rows only on MaterialID, AssetCode, BatchNo and Price. The update methods also call DelFreezeAmountSql with the bill ID. It fills #temp and subtracts b.Amount from a.FreezeAmount, joining on the same four columns. Neither one filters on StoreHouseID. So any balance row in any warehouse that shares those four values gets frozen or released too. That is the leak I need to close.

For freezing, the fix is to give AddFreezeAmountSql the warehouse and add a StoreHouseID condition to each update. Every caller already has the bill entity, so passing e.StoreHouseID is easy. I'm adding it as a long parameter and not looking it up from the table, because at insert time the header is only part of the same batch, and the caller's value is the one being saved. The insert paths, both update paths, the path that also handles a destination warehouse, and the BusinessFlag "9008" branch of the last update all need the new argument. In that transfer-style path it must be StoreHouseID, the source, and not InStoreHouseID, since the freeze belongs to stock leaving the source.

Releasing is harder. On edit, the freeze I need to undo was placed in the warehouse the bill had before the edit. The user may have changed StoreHouseID in this same save, so passing e.StoreHouseID would release from the wrong warehouse. I'd rather have DelFreezeAmountSql read the stored header with a subquery, selecting StoreHouseID from SH_StoreHouseBill for that ID. Then every caller, including any delete paths, gets the right warehouse without a new parameter. A delete path should probably still be checked to make sure it releases before it removes the header.

That choice means the order of statements matters. Each update method currently writes the header update first, which sets StoreHouseID to the new value, and only then appends the release. With the subquery, that release would read the new warehouse and miss the old freeze. So in each update method I'll move the release so it comes before the header update and before the detail rows are deleted. In the last update method, the release moves up together with its "9008" condition. The detail rows are still there at that point, so #temp is built from the old lines, as it should be.

Edge cases. If an edit keeps the same warehouse, the release and the re-freeze both hit that one warehouse, and the net result matches today's for that warehouse. If an edit changes the warehouse, the old one is released and the new one frozen, which is the point of this fix. If a balance row for the material is missing in the new warehouse, the freeze update affects no rows, the same as today when no row matches. The whole batch still runs under XACT_ABORT inside one transaction, so a failure part-way through leaves no half-moved freeze.

The test should build an out-bill with ID 5, StoreHouseID 1 and one detail line, run OutSHBillUpdate, and capture the SQL it produced. It should check that the release text, with the StoreHouseID subquery against bill 5, is present and comes before "update SH_StoreHouseBill set". It should also check that the freeze update ends with "and Price='1.5' and StoreHouseID=1". Those two checks pin down both the warehouse filter and the ordering that makes the subquery read the right warehouse.